The per-field layout item that the form builder creates for each reflected member is hard to work with. It is named like an event-arguments class even though it is not one. Its members carry meaningless short names for the member, the owning object, the editor control, the caption control and the display name. Its refresh method has an unclear name as well. I want the class, its members and the method named after what they hold and do, and used consistently wherever layout code touches them. The field-kind enum should also gain entries for check-box, color, custom-control and list fields. Behaviour must not change.

Right now the builder wraps every field in an ActivityEventArgs object. It fills nz with the field name, oa with the object the value comes from, ob with the MemberInfo, and oh with the definition attribute. Later it sets oe to the editor and od to the caption or label control. The refresh method copies the member value into the editor. It is called UncheckDisk, the same unclear name that many static helpers around it use. That makes it nearly impossible to tell the item's own refresh apart from those helper calls when reading the type-dispatch chain or the onlyIfChanged logic. The doc comments have to explain "ob read through oa into oe", which shows the names are failing.

I am renaming the class to Activity. The fields become fi for the member, objs for the owning object, baseControl for the editor, detailsControl for the caption control, and fieldName for the display text. The instance method becomes InitTree. I leave oh as it is for now. The static DriveSerializer.UncheckDisk and the other helper calls keep their names, because they are separate entry points. I only swap the arguments they receive, this.fi, this.objs, this.baseControl and this.detailsControl, so the dispatch order and the scale and level handling are not altered.

Another approach would be to add readable properties that forward to the old fields. That would leave two names for every piece of state and keep the confusion alive. A clean rename is better, since every use is internal to the assembly.

Several places have to follow along:
- The static predicate holder types its Func field ol and its item check on the class, so the parameter type changes there. The check reads item.baseControl, item.objs and item.fi.
- The name-matching filter now compares item.fieldName.
- The column layout code reads field.detailsControl for separators, label width and caption sizing.
- The builder's object initializer sets fieldName, objs and fi. The editor and memo branches assign baseControl.

In that builder I spell out DevExpress.XtraEditors.TextEdit for the edit control, because the bare name is probably ambiguous after the surrounding changes. Field-kind constants like STRING_FIELD become String, Caption and Label to match the enum style. Every remaining caller of the old refresh method still needs a look so it calls InitTree.

There are two edge cases. First, ToString now returns fieldName. EmulatorStream matches against that string, so the text must be the same value nz held, and it is, because the builder assigns the same local. Second, in the initializer, fieldName = fieldName binds the left side to the member and the right side to the local, which is correct C#.

I am also dropping the XtraVerticalGrid Rows, Editors and ViewInfo usings and Utils.Menu here, along with several unused usings in the attribute file. I believe nothing refers to them. The build will confirm that.

The enum gains Check, Color, CustomControl and List after Custom. Appending them keeps the existing members in their current order, but anything that persists or compares the numeric values still deserves a look.

A test should pin down that refreshing an item writes the same value into the editor as before for a numeric field with scale, and that onlyIfChanged skips the write when the converted values match. It should also check that ToString returns the field name, and that the name filter and the editor-and-object predicate give the same answers as before.